Some local names in the configuration loading code are confusing or misleading. There is `currentConfig` next to `currConfig`, and an assembly loop variable is named `ass`. In `LoadTests`, test elements are called `elmNetlet`, and the parameter `allTestType` doesn't match the `allTestsType` used by callers. I want clearer names that match, with no change in behaviour, so the code is easier to read and maintain.

The configuration loop reads each /Config/NetworkConfiguration element into `currentConfig` and builds a `NetworkConfiguration` called `currConfig`. Those two names differ by a few letters and are easy to confuse. I'll name them `elmConfig` and `config`, following the `elm` prefix already used for XmlElement parameters such as `elmCurrentConfig`. The assembly scan loop variable `ass` becomes `assembly`. In `LoadTests`, test elements are named `elmNetlet`, probably left over from the netlet loader. That suggests the wrong kind of element, so it becomes `elmTest`. I'll also rename the parameter `allTestType` to `allTestsType` so it matches the name the caller passes.

This is a rename only. Every use of each name inside its own scope has to change with it. The XPath strings, the `GetAttribute("name")` call and the trace messages stay exactly as they are. Because nothing changes at runtime, existing tests that load a configuration and check its netlets and tests should pass unchanged. A successful build is the real check that no reference was missed.